On the 扫码入库 screen, the 设置包装等级 (package level) window saves a new DI and its level, but its grid probably does not show that data correctly in its two columns, DI and 包装等级. Users need to see each saved DI next to its level so they can check their packaging configuration. This should work, and a test should guard it.

The shared table-editing form builds its grid by calling AddColumn on uiDataGridView1 for each configured column, but it never calls Init on the grid afterwards. Without that setup step the grid probably does not show the configured columns the way the form intends. That would fit the symptom: the row would land in mgcmtbldat, but the DI and 包装等级 columns would not list it properly. I plan to call uiDataGridView1.Init() right after the column loop. I prefer this to patching DI_LEVEL_SET on its own, because the fix then applies to every table that uses the shared form. I still need to check what Init resets, so that it does not clear columns added before it runs.

For the test, I open DI_LEVEL_SET, script the UIEditForm dialog to enter DI 16970000000052 and level 2 and press btnOK, and then click btnAdd. The test checks three things. First, data_1 for that key_1 under table_name 'DI等级配置表' is "2". Second, the visible column headers are exactly DI and 包装等级, in that order, which rules out stray auto-generated or extra visible columns. Third, some row holds the new DI with level 2, read through the named cells. Comparing with Convert.ToString avoids failures when the level comes back as a number rather than a string.